The tap and touch effect handler in MouseTouch copies the computed world position into a second local before assigning it to the effect. This is dead weight that other cleanup across the project is also removing. The position should be assigned directly, with no change in behaviour.

In both the mouse branch and the touch-began branch of MouseTouch, the code converts the screen point with Camera.main.ScreenToWorldPoint into hitPos. It then copies hitPos into screenPosition and assigns that to tapEffect.transform.position before calling Emit(1). The extra local adds nothing, and its name is misleading, because the value is a world position, not a screen position. I assign hitPos directly in both places. That matches the tidying going on elsewhere, such as dropping redundant GameObject casts on Instantiate and scratch variables in CardClick and BattleCardClick.

I am deliberately not touching anything else. The touch branch still reads Input.mousePosition rather than touch.position. Adding forward * 0.5 to a screen point is also questionable. Both are separate behaviour questions outside this cleanup. A check should only confirm that the effect still spawns at the same spot on mouse click and on touch begin.